On the tabbed form, once every tab is complete, the "Review & Submit" tab should show a check-mark badge as the signal that the form is ready. Instead, it appears to show the check mark's raw SVG path markup as text, which makes the tab look broken.

GetValidationBadge on FormCraftTabComponent returns SVG path markup for a check mark when IsFormComplete() is true, and null otherwise. Its return type is object, not string. My guess is that the tab binding treats an object as plain badge content and prints it, so the path markup lands in the tab text. I also suspect a string is what the badge expects as an icon, so it can render as an svg. Returning string is the narrowest fix. The null case stays as it is, so incomplete forms still get no badge. I still need to check the markup binding to confirm the value reaches the icon slot.

The component test should pin both states. When the form is incomplete, no .mud-badge should appear on any tab. After filling "Full name" and moving to the last tab, that tab's text should be exactly "Review & Submit", so no stray markup leaks into the title. There should also be exactly one svg inside a tab badge. The existing submit assertion stays as it is.